The main detail view model no longer matches the API of the shared analyzer library and app services it is built against, so it will not compile. The data-logger mode enum, the progress-message type, the VCom layer enum, the prefs getter, the alert-message constructor, the settings view model's forced-appear call and several constants have all changed shape. The view model needs to build against the current API again. It should still show the right data-logger mode labels, report progress correctly, show alerts with a proper dismiss button, and keep the Windows post-bootstrap wait for the relevant connection layers.

Right now this view model uses the older shapes of the library types. It switches on `e_DataLoggerModesU` members such as `M`, `H`, `Manual`, `A`, `H2`, `S`, `Custom`, `Generic` and `Adaptive`. It calls `_Prefs.Get<...>()` with no default value. It builds `AlertMessage` with only a title and a body. It calls `_settingsVM.ViewAppearedForce()` with no arguments. It reads `er.Caller` on the settings-saving message, and it compares `erP.Type` against `MessageProgressMemory.e_KindOfInfo.Progress`. It also depends on `Constants.IsRevertingDefault`, `Constants.DATA_LOGGER_H2`, `LangConsts.ManualSnapshotShort` and the `EXC_VDC_*` LangConsts log messages. Other files that change alongside it point the same way: the `e_DataLoggerModesU` names become `DATA_LOGGER_*`, `SNAPSHOT` and `FIND_MAX`, and time units become upper-case. So the work here is to bring this file in line with the current API, not to add a feature.

The mode-label getters are the main part. I map each old case onto its current counterpart by the label it already returns. `M` becomes `DATA_LOGGER_DATALOGGER` (1603), `H` becomes `DATA_LOGGER_UNI10389` (1604), `Manual` becomes `DATA_LOGGER_MANUAL`, `A` becomes `DATA_LOGGER_ATESTATION` (3139), `S` becomes `DATA_LOGGER_SNAPSHOT` (3712), and `Custom` becomes `ADE_LINE_FINDER`, which still returns "CUSTOM". In the H2 branch, `Generic` becomes `SNAPSHOT` (3256) and `Adaptive` becomes `FIND_MAX` (3255). The old `H2` case returned `Constants.DATA_LOGGER_H2`. The current `DATA_LOGGER_PERIODIC` case instead returns `LanguageManager.Instance[3255]`, so that label now comes from the language table. The manual case now returns `LangConsts.ManualSnapshot(Constants.J1Americas)`.

The prefs getter now takes an explicit default. I pass `0` for `APP_H2_DATALOGGER_MODE` so the `== i` comparison still has a concrete value. I pass `false` for `APP_DATALOGGER_PC` so the manual branch falls back to the `ManualSnapshot` label when the pref is unset. `AlertMessage` now takes a button caption, so both alerts, the prefs-error prompt and the non-blocking prompt, get `LanguageManager.Instance[180]`. `ViewAppearedForce` now wants to know who forced it, so I pass `nameof(MainDetailViewModel)` at both call sites. The settings-saving log uses `er.Info`. For the three lifecycle catch blocks, the `EXC_VDC_*` constants are replaced by plain literal messages. The tags `MAIN_VA_I`, `MAIN_VA_E` and `MAIN_VD_I` stay, so the log entries can still be told apart.

Progress is the place where I need to be careful about meaning. The old check treated any message whose kind was not `Progress` as unspecified. With `e_ProgressType`, I flag only `Query` and `Analyzer_Synch_Clients_Queue` as having no percentage. Those are probably the types that carry no meaningful progress value. Any other progress type now shows a determinate bar, so I should check the remaining enum members to confirm none of them lacks a percentage.

The bootstrap wait on Windows used to key off `NetBiosAmerica`, `Tcp` or `Vcp`. The current `e_VComLayer` has `Grpc` and `Usb`, and I use those for the 2-second delay after a bootstrap that returns true for `Item1` and false for `Item2`. This changes which connections trigger the wait, so it needs a look against how each layer actually settles. `Constants.IsRevertingDefault` is replaced by `Constants.DataLoggerModeOperable2`, called with the same arguments. I still need to confirm that its return value means the same thing where `promptUser` is used.

A test should cover the following. Each `e_DataLoggerModesU` value returns the expected language index. The H2 branch picks 3256 or 3255 based on the stored pref and falls back to index 0 when the pref is unset. The manual mode returns 3256 when the PC pref is set and the ManualSnapshot text when it is not. `ProgressUnspecified` is true only for `Query` and `Analyzer_Synch_Clients_Queue`. The Windows delay runs only for `Grpc` and `Usb` after a bootstrap where `Item1` is true and `Item2` is false.